The test host can only run the mod with a single text replacement in one file under Mods/SmartFifth. New visual tests need more than that. They need to edit files anywhere under Mods, such as asset bundles in Resources. They also need to make several edits in one run, add a brand-new file, or delete a file. Without this, broken or missing assets, like a misplaced gladhand, cannot be exercised against the host.

Today RunEdited copies the whole Mods tree into a temp directory. It takes one path, which it always joins under SmartFifth, and one text with its replacement. It asserts the text is present, rewrites the file, runs the host on the copy and deletes the copy afterwards. That single-edit, SmartFifth-rooted shape is the whole limitation. I could add overloads for "add file" and "delete file", but every combination would need another overload. Instead I'll take an array of (File, Text, Replacement) tuples, with paths relative to Mods. A null Replacement means delete the file. A null Text means write Replacement as the new contents. Otherwise it is the existing Contains-then-Replace, so a stale search string still fails loudly rather than silently testing an unedited mod.

I create the parent directory before each edit, so new files can land in folders that don't exist yet. File.Delete on a missing path is harmless. Because the base path no longer includes SmartFifth, the existing caller in CouplingTests must prefix its vehicles.xml path with SmartFifth/ and wrap it in an array. The new VisualTests edit SmartFifth/Resources/SmartFifthTractor.unity3d to shift rm_gladhand_0. A test should show that the gladhand edit produces the "Hoses keep their fixed pose" message with the 0.200 m offset. The steer-at-speed edit should still behave as before.